VerifyService carries casts to X509Certificate on the results of EnumerateMatches even though those results are already certificates. The casts are noise and make the TSA-certificate and signer-lookup code harder to read. I want them gone without any change in what verification reports.

In three places VerifyService walks the certificate store's EnumerateMatches. Two of them are the timestamp token lookups keyed on SignerID. The third is where it picks bcCert. Each casts the loop variable to X509Certificate before calling GetEncoded or assigning it. Since those lines compile as a plain assignment to X509Certificate? and a direct GetEncoded call once the casts are dropped, the enumeration probably yields X509Certificate already. That makes the casts redundant, and they hint at an older non-generic API that no longer applies. I'll drop the casts and keep the first-match-then-break loops as they are. I'm not rewriting them with LINQ FirstOrDefault. That would be a style change beyond the cleanup, and the loops already leave embeddedTsaCert, tsaCertRaw and bcCert null when nothing matches, which the comments rely on.

Behaviour should not change. The no-match case still leaves the value null, and the surrounding catch stays in place. The same tidy-up of redundant casts and temporaries is happening in sibling files. A test should pin down that the TSA certificate bytes come out of a stamped signature unchanged, and that TsaCertificateRaw stays null when no certificate matches the SignerID.